If a screen is re-enabled while its animated hide is still running, the request does nothing: the screen counts as active, the hide finishes, and the screen disappears. Switching a screen back on mid-hide should bring it back reliably.

Today `Switch(true)` only acts when `isActive` is false. An animated hide starts a tween and leaves deactivation to `OnHided` when the tween ends, so during that window `isActive` is probably still true. A call to re-enable the screen then passes the guard as "already active" and is dropped. `OnHided` runs afterwards and the screen vanishes, even though the caller asked for it to be shown. I can't simply clear `isActive` when the hide starts, because `IsActive` is public and other code likely relies on it during the hide animation.

I'll add a private `hiding` flag instead. It is set right after the hide tween starts and cleared in `Show` next to `isActive = true`. The enable guard in `Switch` then also lets the call through when `hiding` is set. I still need to check that `OnHided` does not deactivate the object after a new `Show` has begun, and it should probably reset `hiding` too. A test should cover hiding a screen with animation, enabling it before the tween finishes, and confirming that the screen ends up active and visible.